When a sales query arrives without both beginDate and endDate, the @beginDate and @endDate parameters are never added, yet the SQL still compares against them, so the query probably fails or matches nothing. A request that lacks the range should instead return sales for all dates. This applies to every report built this way.

Right now the date parameters are added only when conditions holds both beginDate and endDate. Each one is a varchar of size 20, and the server converts it to datetime and compares inclusively. The comment says every appended clause opens with " AND " so it can follow the date condition, which means the date predicate probably sits in the template no matter what. If either key is missing, the template still refers to @beginDate and @endDate, but no parameters exist for them. I want to supply default bounds in that case instead of rewriting the template to drop the predicate. Rewriting it would also mean changing how the " AND " clauses chain. The defaults are "17530101 00:00:00" and "99991231 23:59:59", which are the limits of datetime. Writing them as unseparated yyyymmdd means convert(datetime) reads them the same way under any language or dateformat setting.

If only one key is present, the range still opens fully and that single value is ignored. That keeps the current both-or-nothing rule. The same else branch belongs in each sibling query builder, and the comments need to describe the open range. A test should check that a request with no dates passes both parameters with exactly these strings, at size 20 and VarChar, and returns rows from any date. It should also check that a request with both keys still passes them through unchanged.